The download routine in LunarReport keeps two values, DownloadSize and WriteSize, that are assigned but never read, and its read loop hard-codes 4096 instead of using the buffer it was given. The dead state and the magic number should go, and download behaviour must stay the same.

Right now the download code stores httpResponse.ContentLength in DownloadSize and updates WriteSize with outputStream.Length on every chunk. Nothing in the lines I'm working on reads either value, so they are probably leftovers from progress reporting. They are pure noise, and WriteSize also queries the stream length on every loop iteration. I'm dropping both. I'm keeping the httpResponse and httpStream handling as it is. I'll search the method to make sure no later code reads these names before I delete them.

The read loop passes 4096 as the count while the buffer is also allocated with 4096. I'll switch the count to buffer.Length so the two can't drift apart if someone changes the buffer size. The loop still ends when Read returns 0 and still calls Application.DoEvents per chunk. A test should download a known file and check that the bytes on disk match exactly, including a body smaller than one buffer and an empty one.